The shared game fixture runs its job tests in no fixed order. Whichever test evolves a unit first completes the one-time guided evolution mission and the challenge mission as a side effect. The evolution mission test then sees a state it did not expect. The game should reach those missions deterministically, right after the first guide, so every test starts from the same state.

Right now GameFixture starts the game, accepts terms, plays Tutorial.Play, runs until idle and stops at My Page. MissionTests.EvolutionCompletesGuidedAndChallengeMissions asserts that mission 9301 is still NEW before it evolves. Any other test that evolves first would complete that mission, so the outcome depends on test order. The evolution screen opens the guided mission's start dialog only once per run of the game, so the mission cannot be replayed later.

I'll move the body of that test into an internal GuidedEvolution on MissionTests and have the fixture call it after RunUntilIdle. The mission is then played once, in a known state, before any job test runs. The remaining fact only checks the results: 9301 is DONE and challenge mission 1 is no longer NEW. This seems better than ordering tests or resetting state. GuidedEvolution has to work from a MissionTests built with the fixture still under construction, so I need to confirm its SF access works at that point. The fixture's header comment also needs updating.